The face ReID part of the AI camera report processor does not build against the shared enums. It still uses old member names: a "Vector" face mode and a mixed-case "Male" gender. The sibling report files are being aligned with the same definitions, so this file has to follow. Face search should be allowed only when a camera's face ReID mode is the consented "on" mode, and nothing else about the search should change. Until this is fixed, the report server cannot compile and no face or person similarity search can run.

Today `IsFaceReIDBlocked` returns true when `REIDFaceModeManager.IsFaceReIDBlocked` is set, or when the plugin config's `REIDFaceModeInfo.REIDFaceMode` is anything other than `REIDFaceMode.Vector`. The face vector helpers, `GetComparedFaceVectorInfo` and its sibling, return `(false, null, GENDER.Male)` on every failure path: a blocked manager, an empty GetREIDs result, or an exception. The proxy-face validation uses the same tuple when a vector lookup fails or when the rescored similarity is at or below 0.62. The person-only gallery reset also writes `(int)GENDER.Male` into `FaceGender`.

The cause is drift in the enum vocabulary. The related report files already move to `REIDPersonMode.On` in place of `YES`, `STORE` and `UsePersonSimilarity`, and to `GENDER.NONE` in place of `ALLYES` and `UNKNOWN`. So the shared enums probably now spell the face mode `Consented_On` and the gender `MALE`, and this file fails to compile until it uses those names. I will rename the references in place and leave the logic as it is. I could add `Vector` and `Male` back as aliases in the enums, but that would hide exactly this kind of mismatch. It would also keep a face-mode name that says nothing about consent, and consent is the condition the gate is meant to check.

The null case needs a careful read. With a null `pluginConfig` or a null `REIDFaceModeInfo`, the `?.` chain gives null, the `!=` test against `Consented_On` is true, and face ReID stays blocked. That is the correct default, and the rename keeps it. I also need to confirm that `MALE` has the same numeric value the old `Male` had. `FaceGender` stores an int, so a shift in value would quietly change what reaches clients. `ECrowdDetectionAttributesGender` also has a `Male` member, but it is a separate enum, and I must not mix the two up.

Beyond this file, every other use of the old names across the project needs a look. The person-mode filters in the sibling reports are already being switched to `REIDPersonMode.On`, and those files now import `QueryManager` with `using static`. Any UI or configuration code that writes `REIDFaceMode` values should probably use `Consented_On` as well, or saved configs may never pass the gate.

A test should pin down that `IsFaceReIDBlocked` is false only when the manager is not blocked and the mode is `Consented_On`. It should be true for every other mode, for a null config and for null mode info. The failure paths should still return `false`, a null vector and `GENDER.MALE`, and the person-only reset should store the integer value of `GENDER.MALE`. The proxy-face check should still reject a candidate at a similarity of exactly 0.62 and accept one just above it.